The Neverland reward manager no longer compiles against the current shared code. It still imports BubbleSpinner namespaces, and its silver-chest key spending calls NItemManager.TrySpendKeys in a form the manager no longer accepts. This blocks the build alongside the wider rename. Silver chests should keep opening exactly as before: keys are spent, the chest animates and the gift is granted.

NRewardManager imports BubbleSpinner, BubbleSpinner.GameProfile and BubbleSpinner.Monetisation, and nothing in this class seems to depend on them. The other files dropping the same usings suggest those namespaces are gone, so I remove them and keep Welrinor, Spine and Spine.Unity. TrySpendKeys is called in two places with only AppConfig.NEVERLAND_KEY_TO_OPEN_SILVER. One is the while loop in Show, which keeps opening silverChest while keys can be spent. The other is the single check in _OpenSilverChest. The method now probably needs a second boolean. I pass true at both sites, in line with the other call sites being updated to ShowWinMenu(true) and PauseGame(true). I still need to check in NItemManager what that flag controls and whether true is the right value for chest opening.

I could give the parameter a default inside NItemManager and leave these calls alone. I prefer passing it explicitly, so each caller's intent is visible. The key thing to guard is the loop in Show: it must still end once keys run short, so the flag must not let TrySpendKeys succeed without deducting keys. A test should give enough keys for a known number of silver chests and check that Show opens exactly that many, then stops. It should also check that _OpenSilverChest with too few keys opens nothing and leaves the key count unchanged.